Many files still import namespaces under MelriRa.Domain.Core that are not needed, including MelriRa.Domain.Core.Repositories in this iFood integration file. The imports add noise and get in the way of reorganizing the Domain.Core project. Every file should import only what it uses.

This file pulls in the iFood API classes and methods, the messaging event methods, an alias for the authentication DTOs, and an alias CadastrosDomain for MelriRa.Domain.Main.Services.CadastrosSer. It also imports MelriRa.Domain.Core.Repositories. Probably nothing in the file resolves through that namespace, so the import is dead. The same leftover shows up across the solution: aggregates, services and application code still reference Core subnamespaces such as Repositories, Entities, Aggregates.BaseAgg, Ids, Base and ValueObject. I'm cleaning them up together rather than one file at a time, because the point is to drop stale dependencies on Domain.Core everywhere.

I'm removing only the import and leaving the aliases and the other usings alone. Keeping a bare MelriRa.Domain.Core import where a file still needs it avoids breaking anything. The risk is a type that actually resolves through the removed namespace, so in each touched file I need to check every remaining identifier. The real test is that the whole solution compiles cleanly with no new unresolved types and that the existing tests still pass unchanged.